The grid info panel in GridUI builds its player and enemy summaries in locals named `text` and `text2`. Those names don't say which side each string describes, so the code is harder to read and easy to mix up when editing. This is part of a wider cleanup of vague local names in the same project. I want the names to say what they hold, with no change in what the panel displays.

In the branch that fills the info panel, GridUI builds one string from info.PlayerCount and info.PlayerTotalPower. It builds a second from info.EnemyCount and info.EnemyTotalPower, and appends "Enemy Platform is Exist!" when info.IsExistEnemyPlatform is true. It then picks what to show from the counts. If both are positive, it joins the two strings with a blank line and tints SprRenderer magenta. If only players are present it shows the first string in blue, and if only enemies are present it shows the second in red. The problem is only naming: `text` and `text2` force the reader to trace each string back to see which side it covers. I'll rename them to playerText and enemyText, which matches their contents and the other renames in this cleanup, such as searchInfo and targetInfo in EnemyMainAI.

This is a pure rename inside one method. The format strings, the order of concatenation, the conditions and the colors stay exactly as they are, and I won't fold in other fixes. The TargetOrder block between the two parts doesn't use either variable as far as I can tell, but I should confirm nothing else in that scope refers to `text` or `text2`. A check should confirm that a cell with players only, enemies only, both, and an enemy platform produces the same panel text and colors as before.